The backup scheduling code is hard to follow because a local variable holding the most recent scheduled backup time is called `olderBackup`. That name suggests a past backup that actually ran, and it keeps being confused with the recorded last-backup date. Rename it so its meaning is obvious to readers and maintainers. Behaviour must stay exactly the same; this is a readability cleanup only.

The scheduling routine loads `lastBackupDate` from the config file and gets a second value from `IntervallData.GetLastScheduledBackupDate()`, which it stores in `olderBackup`. If that value is later than now, the timer is set to the gap until then. Otherwise a backup runs only when `olderBackup > lastBackupDate`, meaning a scheduled slot has passed since the last recorded backup. After that the value is advanced by one interval with `AddBackupIntervall`, and `calcTime` is taken from it. The trouble is that "older backup" reads like a description of `lastBackupDate`. Since those two are compared to each other, the misleading name makes the key condition look backwards. I'm renaming it to `scheduledBackup`, which matches the getter it comes from and the nearby comment about "the last scheduled date".

This is a purely local rename. Every use of the variable sits inside this one method: the declaration, both `> now` / `> lastBackupDate` comparisons, the reassignment and the `calcTime` subtractions. All of them have to change together, and nothing outside the method is affected. Related renames elsewhere, such as `filename` to `userFolder` and `backupFolder` to `sourceFolder`, follow the same idea. None of the comparisons or the logic changes, so existing timer and schedule tests should pass unchanged. The one thing worth pinning down is that a due backup still fires and the next timer is still one interval after the scheduled date, not after now.